Offline instrument detection from a data file misidentifies two cases. ElectroForce files whose extension is in upper or mixed case are not recognised as ElectroForce. Mercury DSC files whose instrument type names a multisample unit can end up labelled as Mercury TGA when the type also mentions TGA. Both should resolve to the correct instrument so offline sessions open with the right settings.

Right now `fileExtension` comes straight from `Path.GetExtension(fileName)` and is checked against `_electroForceFileExtensions` exactly as given. So a file named with an upper-case extension misses the ElectroForce branch and drops into the name-based rules below it. I'll lowercase the extension before the lookup. This assumes the set holds lowercase entries, which I still need to confirm. A case-insensitive comparer on the set would also work, but lowercasing here is local and matches how `insType` is already handled with `ToLower()`. Once the value is lowercased, any later use of `fileExtension` in the method sees the lowercase form, so I need to look at those uses too. I'll also update the comment, which currently says the extension is compared without lowercasing.

In the Mercury block, the multisample test is a standalone `if`, and the "tga" test after it starts a separate if. An `insType` containing both "multisample" and "tga" therefore ends up as MercuryTGA. I'll make the TGA test an `else if` so the multisample result wins, and reword that comment to match. Tests should cover an upper-case ElectroForce extension and an `insType` containing both words resolving to MercuryDSCMultiSample, plus plain TGA still mapping to MercuryTGA.